The laser boss's beam passes straight through walls, reflectors and any other non-living collider, so it is never cut short by level geometry. It should stop at the nearest such obstacle. Living entities should still block or be penetrated according to the existing setting.

Right now the hit loop asks EntityManager.Instance.GetEntityByCollider for the hit collider's LivingEntity. When that comes back null, it continues, so walls and reflectors are skipped entirely. The only thing that can set containHit and isContainHit is a living entity, and only when penetrateLivingEntities is false. With penetration on, the beam always stays full length even if a wall is in the way. That is the bug: obstacles never terminate the beam.

The smallest fix is to stop skipping the null case and fold it into the stopping condition. The beam then stops when entity is null or when penetrateLivingEntities is false. I'm keeping the earlier continue that sits just above the entity lookup as it is. The comments need rewording to match.

Tests should cover a wall in front of a penetrable target, which should stop at the wall. They should also cover a target in front of a wall with penetration off, which should stop at the target. Whether reflectors then need extra reflection handling probably still needs a look.